The local variable `un` in SetupController's client validation is named so tersely that a reader cannot tell what it holds. It should get a descriptive name that says it is the single unlocked matching user, so the Valid/Locked decision reads plainly. Behaviour stays the same.

In SetupController's validation path, after checking that `users` is non-empty, the code picks out the one `ServerUser` whose `LockSecret` is null using `SingleOrDefault`. It returns Valid if such a user exists and Locked otherwise. The comments already explain that a second unlocked match throws and the catch turns that into Invalid. The variable holding the result is called `un`, which hides its meaning. It is the unlocked user, and that fact is the whole point of the Valid/Locked branch.

This is a pure rename to `unlockedUser`, applied at the declaration, the assignment and the null check. I am not folding the declaration into the assignment or restructuring the logic. That keeps the change minimal and leaves the empty, multiple-match and all-locked outcomes untouched. Existing tests covering Valid, Locked and Invalid (duplicate unlocked users) should pass unchanged. No new test is needed, but I will compile to confirm there are no leftover references.